Loading products from the web shop only works once per object. After the first call to LoadProductFromWEB or LoadFromWebSite, a second call with a different product or category ID returns the wrong data or fails, so callers have to create a fresh instance for every lookup. The same instance should be reusable for any number of product or category queries, and each call should filter by the ID it was given.

Both loaders take the SQL template, which holds a {0} placeholder for the extra WHERE condition, and assign the string.Format result back into this.SQL. They then run Kernel.PHPMySQL.Query(this.sql). The first call overwrites the template with the finished query. On the next call the placeholder is gone, so the new product or category filter is silently dropped and the old filter stays in force. There is also a mismatch: the code writes SQL and reads sql. Whether those are one field or a property over a backing field still needs a look. If they are separate, the query that runs may not be the one just built.

I'll build the query in a local variable and pass that local to Query, leaving the template untouched. Resetting the template after each call would also work, but it keeps shared mutable state and breaks if an exception happens between the two steps. In LoadFromWebSite the empty-ID case still formats with an empty string. I should check whether anything else reads SQL after a load and expects the formatted query. A test should call each loader twice on one instance with different IDs and confirm the second query carries the second ID and the template still contains {0}.